The custom text box leaks GDI resources during painting. Each time it draws its border, both in the normal state and in the disabled state, it creates a Graphics object and a Pen and never releases them. A form that repaints often, or stays open for a long time, slowly uses up GDI handles. The control should keep drawing exactly as it does now, without this steady leak.

There are two paint paths. The disabled branch calls CreateGraphics, clears the area to _cDisableBackColor, draws a rectangle with a new Pen(CDisableBorderColor), and draws the text through TextRenderer. Drawing() also calls CreateGraphics and draws the border with a new Pen(BorderBrush, 1f). Neither path disposes the Graphics or the Pen. Both wrap unmanaged GDI objects, so they are released only when finalizers happen to run. Painting runs repeatedly, so handles build up. The fix is to put each Graphics and each Pen in a using block so they are disposed as soon as drawing ends. The draw calls, colors and rectangles stay the same. In Drawing() the rectangle dr can be computed before the Graphics is opened, because it depends only on ClientRectangle, Width and Height.

I considered painting through the PaintEventArgs Graphics instead of CreateGraphics. That would change when and where drawing happens relative to the base control's painting, and it is a bigger behavioural change than I want here. Disposal is the smallest fix. The ForeColor = _cForeColor reset stays outside the using blocks, since it does not use the Graphics. For a test, repeatedly force repaints in both the enabled and disabled states, then check that the process GDI object count stays roughly flat and that the border and disabled text still render.